On Mono, the dashboard's Débours tab opens with no year selected. The disbursement grid stays empty and the total reads "Total: (0)" until the user picks a year by hand. On Windows the same tab opens on the current year and month and shows this month's disbursements summed by type. The tab should open the same way on both platforms, preselected on the current year with its figures filled in. A test should cover the opening state on any platform, not just what happens after the user picks a year.

When the form loads it sets several filters in turn. It sets the transit year combo to Date.Now.Year, and earlier it positions the year list it uses for the Résumé. The Débours year combo, cbOpCaisseAnnee, is bound to that same list, DossierDeboursAnneesBindingSource. On Windows the combo simply shows the list's current row, so it lands on the year chosen for the Résumé. Mono does not do this. Once the list is filled, the combo is left with no selection, so the Débours grid has no year to filter on and the total stays at zero.

The simplest fix that matches Windows is to copy the binding source's Position into cbOpCaisseAnnee.SelectedIndex just after the other load-time selections. I prefer this to setting SelectedValue to the current year myself. Position is whatever row Windows would have shown, so both platforms end up on the same year, and the rule for which year the Résumé starts on is not repeated in a second place. One thing to keep in mind: as the surrounding comment warns, changing this combo raises its SelectedIndexChanged handler. That can reload Piece_Caisse through AppliquerFiltre during load, so I want this to happen once, alongside the other filter setup.

The existing test only ever selects 2013 explicitly, so it would never catch this. I am adding a fixture disbursement dated Date.Today, passed as a parameter. It has type 1302, amount 80, and a fixed idPiece ending in 1301. According to the test comment, that id is what puts this year first in the years list. I still need to check how the years list is ordered to confirm this. Because the row is dated today, it should not change the 2013 sums the rest of the test checks, unless the test runs in 2013.

Before touching any filter, the test should assert three things. The year combo's Text is the current year. The "D13 Reçu" row shows 80.00 in its fifth cell. The total label is not "Total: (0)". These checks would fail on Mono without the fix. After them, the original 2013 checks carry on unchanged.